A query mapped through ExecuteQuery<T> should fill a DateTime property from a date column, but today that column fails to map. Reports that read dates this way, such as the blank write-off act and the certificate export, need the date to come through so they can be built.

ExecuteQuery<T> matches columns to properties by name, ignoring case. It skips NULLs and columns that have no property. For every other value it calls data.GetValue(i) and passes the result through Convert.ChangeType to the property's underlying type, which also unwraps Nullable. That works for numbers and strings. For a date column, though, the data provider probably hands back a value that Convert.ChangeType cannot turn into a DateTime. It might be a type that is not IConvertible, or one whose conversion depends on format. Either way the mapping throws.

I would rather ask the reader for the typed value than special-case conversions of whatever object comes back. So when the target type is DateTime, I call data.GetFieldValue<DateTime>(i) and let the provider do its own conversion. All other types stay on the Convert.ChangeType path. Because the check runs on the underlying type, DateTime? properties are covered too, and NULL dates are still skipped by the IsDBNull guard. DateTimeOffset and other date-like targets are not covered. I should also update the summary comment to say that a date column fills a DateTime property.

A test should pin down several things. A date column selected into a plain DateTime property should arrive with the right value. The same should hold for a DateTime? property. A NULL date should leave the property at its default.